When the P7 game shows the tutorial, its question has no question data, yet the code that displays the left and right question text dereferences that data in both NORMAL and FRACTION modes. The tutorial therefore crashes. The question setup should tolerate the empty tutorial question and simply skip showing the text.

Right now, after resetting selectedChest and isTimerExpired and putting mainCharacter into idle, the method fetches GetCurrentQuestion and branches on selectedGameMode. In NORMAL it concatenates the three left and right parts of question.questions. In FRACTION it splits left_question_1 on '/'. Both paths read question.questions without checking it. The existing comment already admits these accessors assume a non-null questions field, which the tutorial's empty question doesn't provide. So a tutorial question ends in a null reference.

The smallest fix is to add a null check on question.questions to each mode branch's condition. When the field is null, no branch runs and no text is shown, and that is the desired tutorial behavior. I could return early instead, but whatever follows the branches probably still has to run, so I'll keep the guard local to the display code. I'll also reword the comment to describe the skip. Separately, the FRACTION path still throws on text without a slash, and that is outside this fix. A test should run the tutorial's null-questions case in both modes without an exception. It should also check that normal questions still display.